PathUtility.ResolveParent and ResolveAncestor fail for ordinary paths. When a path has a plain folder part such as "dir\\file.txt" or a rooted one such as "C:\\dir\\file.txt", they throw the "must start with '.'" error instead of resolving the parent or ancestor. NormalizePattern also does not reject null or empty patterns with its intended message. Both helpers should work for normal input, and bad input should get a clear error.

ResolveParent and ResolveAncestor pass Path.GetDirectoryName(path) directly into ResolvePath as the dir-level string. ResolvePath rejects anything that does not start with '.'. A relative folder like "dir" therefore always throws, and so does a rooted folder like "C:\\dir". The simplest fix is to run the directory part through Path.Combine(".", ...) in both callers. A relative folder then becomes ".\\dir" and passes the existing check. Combine returns the second argument unchanged when it is rooted, so a rooted folder stays rooted. For that reason ResolvePath also has to accept rooted strings, and I relax the guard to allow Path.IsPathRooted. I would rather do that than strip the root, because the absolute location carries meaning. I still need to check that the splitting and level-walking further down in ResolvePath handle a rooted first segment sensibly.

A bare file name probably gives an empty directory part, which Combine turns into "." and is fine. A null from GetDirectoryName, for example on a root path, would probably make Combine throw, so that case needs a look. Separately, NormalizePattern checks null && empty, which can never be true. A null pattern then reaches pattern.Replace and throws a NullReferenceException, and an empty pattern slips past the guard. The condition should be ||.

Tests should cover four things: the parent of a relative path and of a rooted path, the ancestor at several levels, a bare file name, and NormalizePattern throwing its message for both null and empty input.